DatumReader and ctl7ParaEditor refer to the seven-parameter transformation values by short names (DX, DY, DZ, sWX, sWY, sWZ, K), but the seven-parameter class only offers long names. Those callers cannot compile against it. They should build and read and write the same stored values.

The seven-parameter class stores three translations in metres, three rotations in arc seconds and a scale in ppm. It exposes them as TranslationX/Y/Z, RotationX/Y/ZSeconds and Scale. DatumReader and ctl7ParaEditor address these by DX/DY/DZ, sWX/sWY/sWZ and K. I could rename every use in those callers, but I'll add thin get/set aliases that forward to the existing properties. Nothing gets duplicated, so the short and long names can't drift apart. Any validation or conversion the long setters do also applies through the aliases. The ellipsoid class gets the same kind of alias, A and F, for Coord.

Equality compares only the seven values, and the aliases add no new state, so comparison and serialization should stay as they are. K is a ppm scale, and the rotations stay in seconds; no radian conversion belongs here. A test should set each short name and read back the matching long property, and the reverse, including K against Scale.